When the template is applied to a perspective that already exists, the shape lines come out in a different colour order than when the perspective is newly created. A new perspective gets Hip, Low_to_Cp, Cp_to_Hip, Hip. An existing one gets Low_to_Cp, Hip, Cp_to_Hip, Hip. As a result, the first line (the one with the ZeroValueOne corrections and the MainCollar line type) is coloured Low_to_Cp in one case and Hip in the other. Both paths should give the same result, so output does not depend on whether the perspective already existed.

In the existing-perspective branch, after the ShapeKeys.A119 and A120 aspects are set, the code gets perspective.ShapeLineTable() and builds shape lines with NewShapeLine(). The first line has SetCorrectionLeft and CorrectionRight set to ZeroValueOne, LineJackAssembly set to MainCollar, and ColorTissue set to Low_to_Cp. The second line has CurvatureValueRight(0) and is coloured Hip. A comment there already notes that this order differs from the creation branch, which uses Hip, Low_to_Cp, Cp_to_Hip, Hip. So the mismatch is known and documented, just not fixed.

The fix is to swap the two ColorTissue values so the first line is Hip and the second is Low_to_Cp. The corrections, MainCollar, curvature and the other calls stay exactly where they are. I'm changing only the colours, not reordering whole line blocks, because the comment says the creation branch's first line also carries the corrections and MainCollar and is coloured Hip. Only the colours differ, so swapping colours matches the creation branch. Moving the blocks would instead move the corrections onto the wrong line. The third and fourth lines (Cp_to_Hip, Hip) already match, so I leave them alone. I still need to check the creation branch to confirm that its second line's settings line up with this second line.

The old comment describing the mismatch would become wrong, so I'm replacing it with a short note that both branches share the order Hip, Low_to_Cp, Cp_to_Hip, Hip and must be edited together. A test should apply the template once to a new perspective and once to an existing one, then check that the four shape lines have the same colour sequence. It should also check that the first line keeps the ZeroValueOne corrections and MainCollar in both cases.